In the boot server controller class, three methods that parse responses from the controller each hold their result in a local variable called `p`. The methods are `GetSystemNameList`, `GetSystemName` and `GetSelectedSystem`. The name says nothing about what the variable holds. In `GetSystemNameList` it holds the raw comma/space-separated name list, and in the other two it holds a single system name. Readers have to trace the regex groups to work this out. The locals should have names that say what they carry. Behaviour must stay exactly as it is.

Today `GetSystemNameList` declares `p` next to `noOfElements` and fills it from the `NameList` group of the `-noofelements ... -names ...` regex. A second try block then splits that string at each space or comma. In `GetSystemName` and `GetSelectedSystem`, `p` starts as `string.Empty`, is set from the `Name` group of the `-Name` regex, and is returned. The code works. The only problem is that `p` reads like a leftover. In `GetSystemNameList` it sits right beside a well-named `noOfElements` and `arrList`, which makes the contrast worse.

I'll rename the local to `nameList` in `GetSystemNameList`. It is the unsplit list, not a single name, and that sets it apart from `arrList`, which holds the split entries. In the two single-value getters I'll use `name`, which matches the regex group it is read from. I considered bigger cleanups the code invites. One is matching once instead of calling `re.Match(resp)` twice for the two groups. Another is tightening the `.+` pattern that the existing comment says drops names on later lines. A third is dropping the empty catch blocks. Any of these could change results, and this should be a pure rename, so I'm leaving them alone.

What has to change is every use of each local inside its own method. In `GetSystemNameList` that is the declaration, the assignment in the first try block, and the `re.Match(...)` in the split loop. In the other two methods it is the declaration, the assignment and the `return`. None of these are fields or parameters, so nothing outside the methods is affected. Still, the new names must not shadow or collide with anything else in scope. The parameter `Name` in `RemoveSystem` differs in case and sits in another method anyway.

Since nothing observable should move, a test should pin down the current outputs. A response like "-noofelements 2 -names SysA,SysB" should still give ["SysA", "SysB"]. A `-Name` response should return the text after the whitespace. A missing match should still come back as an empty string in each method.